In the generated test level data, every mission's waves include the shielded unit. Early missions have only plain towers, which cannot break a shield, so shielded units walk through and take souls. Mission 2 can then never be won cleanly. The shielded unit should appear only on the final mission, whose tower can beat a shield, and every other mission should use marines throughout.

Right now `WavesOf(id)` builds the same three waves for every mission. Wave one is three `Units[0]` marines. Waves two and three mix in `Units[1]`, the shielded unit. The battle test comment says shielded units carry three souls off on mission 2, so 7 of 10 kept give two stars. So on mission 2 the shielded units escape and carry souls off, and the battle test expects only two stars. I want the wave shape kept as it is, with the "big" slots filled per mission. I'll pass the unit into `WavesOf` as a parameter instead of branching on the id inside it. The loop already has the `Mission`, and it can pick `Units[1]` when `mission.Level == GameData.Missions.Count` and `Units[0]` otherwise. That treats the last mission's `Level` as equal to the count, which assumes levels are numbered 1..N in order. That is probably true, but I should confirm it against the mission table.

Other tests depend on this data. The J10 battle test on mission 2 should now see every unit die and give three stars. Its reward checks change with it: gold at `FirstGold * 1.2`, plus the mission's module. The J22 balancer test needs waves that actually overwhelm the towers, so it should move to mission 40, which is index 39. I should check that mission 40 is the last mission, so that it really gets the shielded units.